Two parts of the desktop front end have no tests: the Help menu (journey J18) and opening a file from the command line (journey J3). A regression in either would go unnoticed. We want headless UI tests that confirm what a user sees. Topics and Feedback should hand the documentation file and the feedback mail link to the system launcher. Register should be refused with a clear message and stay available. About should show that nobody is registered. On the command line, passing more than one file should be rejected, and a project that names external modules should ask whether to trust them, with No falling back to a new, empty model.

The existing window tests open a form through `OpenWindow`, drive menu items and buttons by raising routed click events, and read results from the form's popup. I can use the same pattern for the Help menu. I look up each `MenuItem` by its header, including the access-key underscore, for example "_Topics" and "_Register...". The headless launcher opens nothing, so for Topics and Feedback I check the first `TextBlock` in the popup content. For Topics that text should be `ProjectHelp.DocumentationPath`, and I also check that the path ends in "RenreNex.pdf". For Feedback the text should start with "mailto:".

The click handlers probably post their work to the dispatcher, so I call `Dispatcher.UIThread.RunJobs()` after the Topics, Feedback and Register clicks before reading the result. Register is different. Its refusal shows up in a window owned by the main window, not in the popup, so I read it from `window.OwnedWindows`. There should be exactly one, and its text should be "The registration service refused the registration." I also check that `form.Model.Registration().IsValid()` is still false and that the Register item stays enabled, so the user can try again. For About I only check that the popup text contains "Registered to: ---", which shows that nobody is registered.

For J3 I need a real file on disk. I use a temp path with the ".qualeto" extension and delete it in a `finally` block so a failing test leaves nothing behind. The first case is simple. Passing the same path twice to `FileManager.OpenFromArgs` should put up a `MessageControl` whose text starts with "Too many input files".

To build a project that names an external module, I add "Tanks.dll" to the model's `RequestedObjects` and save it. Saving normally needs a file path chosen through a dialog. Rather than drive a save dialog headlessly, I set the private `filePath` field on `ProjectFile` by reflection and then call `Save()`. It is brittle against a rename, but it keeps the test away from file pickers.

Then a second window opens the path. Right after loading, the requested objects should read back as exactly "Tanks.dll", and the popup should be a `YesNoControl`. Clicking `NoButton` should empty the requested objects and leave no pages in `PageNames`. The window title should read "Untitled - RenreNex", which confirms that declining trust really starts a fresh model instead of half-keeping the loaded one. Nothing in production code needs to change for this. If an assertion fails, that is a real behavioural finding to look into, not something to adjust the test around.